In the settings window's button factory, the local variables holding the button's fill and text brushes have misleading names. The fill is called an "accent colour" even though it holds the neutral button background for non-primary buttons, and the text brush has an unclear name. Anyone reading or changing the button styling can easily mix them up. The names should say plainly what each brush is used for, and the buttons should look and behave exactly as before.

CreateButton picks a fill brush that is accentBackground for primary buttons and buttonBackground otherwise, and stores it in a local named accentColor. The text brush, Brushes.White or buttonForeground, sits in foreColor. Both go into the Button initializer and then into ApplyVectorforgeReadableButtonStyle. Only half the time does accentColor hold an accent brush, so the name misleads. The other locals, borderBrush, hoverBackground and pressedBackground, already say what they are for. That makes the two odd names stand out.

I'm renaming them to background and foreground to match the Button properties they feed and the naming of their neighbours. Shadowing is not a concern: these are locals inside a nested class method, and Background and Foreground are set through the object initializer's property names, which C# resolves separately from locals. I'll update every use in one pass: the initializer and the call to ApplyVectorforgeReadableButtonStyle, with the same argument order. The other arguments stay the same. The scope is method-local, so no other code is affected. No behaviour changes, so there's nothing new to test. At most, a check that primary and non-primary buttons still get the same background, foreground and border brushes confirms the rename is mechanical.